The warehouse-select button and the class-type select button are held in fields with unreadable names (YZkGdHgSVb, J7PGLV8lHf). This makes the form code hard to follow and maintain. They should have descriptive names that say what each button is for, and the behaviour should stay exactly the same.

The form-building code hands btn_select to YZkGdHgSVb when a row's ColumnType matches WareHouseSelectControl, and to J7PGLV8lHf when it matches ClassType. In this file, two separate places add Boxline to HsBox_Main and then hide YZkGdHgSVb, under the comment about getting rid of the confirm-edit button. Nothing in the name tells a reader that the button being hidden is the warehouse selector, so I want it to read as Btn_WareHouse_Select, and the class-type one as Btn_ClassType_Select.

This is a pure rename. The null checks and the ViewStates.Gone assignment stay as they are. I rename the fields instead of adding aliases so there is only one name to keep track of. The field declarations and any other references, probably in files I haven't edited yet, also need updating, or the build breaks. The compiler will catch any I miss. A quick check is that the warehouse button is still hidden on both paths.